After the player dies and the game-over panel appears, the day clock keeps running in the background. Choosing Try Again and starting a new character should begin a clean run on Day 1 with full health. It should not carry over time or events from the dead run.

When People detects death, it logs, stops its own coroutines, fails any exploration, opens the OverPanel and deletes saved data. TimeController is a singleton, though, and its coroutines keep ticking. If timeInDay sits near the end of a day, the clock can roll over while the game-over panel is open. It may then advance the day or apply day-end effects to the next character. The fix is to have People's death path also call TimeController.Instance.StopAllCoroutines(). I prefer this to adding guards inside TimeController, because death is the single place where the run ends. The new game's start path probably restarts the clock; I still need to confirm that.

The test pins down the edge case. After the OverPanel shows, I set timeInDay to 719.9, wait so a running clock would roll over, and check that the survival-life pref is still absent. Then I click TryAgain, type a name, and start. The new run must show "Day 1" with HP at 100.